After login, the main window sets up general variables but doesn't apply the settings that belong to the logged-in session. Its title language choice depends on a global alternative-language flag rather than the user's own translation setting. Settings should be read and applied after login, and the title should follow the user's translation preference.

Right now the post-login sequence refreshes SessionInfo, updates currency data, calls Functions.SetGeneralVariables, and then reads user rights. When it sets the window title, it checks VariousFunctions.IsAlternativeLanguage. If that is true, the Vietnamese-labelled company name plus the formatted ExeVersion goes into Text. That flag is global and not tied to the logged-in user. The rest of the codebase is moving to values held on GV.gv, such as ErrorMsg, RequiredFieldsInputMessage and DialogNoPermission, so the title check should read GV.gv.UserData.isDefaultTranslation, inverted, so that a non-default translation picks the same branch.

I'll swap the call for Functions.ReadSettingsAndSetAfterLogin and keep its position right before GetUserRights. isDefaultTranslation probably gets filled in during that settings read, so the order matters. I still need to confirm that ReadSettingsAndSetAfterLogin covers everything SetGeneralVariables used to do, and check other callers of the old function. A test should check that a user with non-default translation gets the alternative title and a default user does not.